The test helper copies the example's startup and per-frame input handling instead of going through the program itself. Its copy already leaves out the screen size, so tests don't exercise the real boot. Tests should drive the example through the program's own start and step.

Today Main boots the engine inline: it sets an 800 by 600 screen, sets the data path, registers the scenes, starts scene 0 and runs one frame. Step is private. The Play test helper repeats most of that boot sequence but never calls SetScreen. It also has its own private Step that sets the mouse and runs a frame. The two copies have already drifted, and every change to startup would have to be made twice. I'll pull the boot sequence into a public Boot that takes the data folder and a scene index, have Main call it with scene 0, and make Step public. Tests can then call the real code path instead of copying it. Passing the scene in keeps tests able to start anywhere.

Play still calls EngineHost.Reset and clears SoundsSettings.Instance before booting, and redirects Console output. Boot should not take those steps on, since the player never resets. Play's Press, Move and Release move over to Program.Step. Play's Screen property goes away, and whether anything still reads it needs a check. Tests should show that a booted scene now sees the 800 by 600 screen, so Release's use of Screen.height matches what the player sees.